Two spots in this form's code carry needless indirection. The network log appender copies the log text box into a local before writing to it, and the directory collection loader casts a node's tag before adding it to the collection. Simplify both without changing behaviour.

UnSafe_AddToNetworkLog takes this.LogTB into a local TextBox named OutTB only to read and write its Text once. The local adds nothing, so I'll work on this.LogTB directly. The appended text stays exactly the same: the current text, then DateTime.Now, " - ", the log string, and "\r\n". The method stays the unsafe variant, so it still has to be called on the UI thread, most likely through the AddToNetworkLogDlg delegate.

In LoadObjectCollection, the condition already casts TN.Tag to SDBDirectory to check DirectoryID against -1 and IncludeRoot. Casting again inside col.Add looks unnecessary. My guess is that col's Add takes object, but I still need to check its declared type. If Add expects SDBDirectory, dropping the cast won't compile. If it takes object, the only loss is the cast's runtime check, and that check has already run in the condition. A test should confirm that the log text format is unchanged and that the same directories are gathered, with the root included only when IncludeRoot is set.